The change-log library Lib_異動_鎖定 calls Add_異動紀錄 and Add_異動紀錄_連續 on the DC221 change-log data context, but the context only offers the Get_異動_* readers, so nothing is written and the calls cannot resolve. Both writers should exist, for string and integer keys. Add_異動紀錄 keeps a single 修改 row per record that each later edit overwrites, for the single-row history dialog. Add_異動紀錄_連續 appends a row for every edit, for the 多筆 dialog. 新增 and 刪除 always append. Each row records time, user, computer and a short memo.

Today the partial class of DC221加入異動紀錄DataContext only reads the 異動紀錄 table. It has a factory that hands back the context, and Get_異動_建檔 and its siblings look records up by table and key. The locking and change-log library calls two writers, Add_異動紀錄 and Add_異動紀錄_連續, each with a string-key and an integer-key form. Neither is defined on this context, so those calls fail and no edit history is kept. The history dialogs then have nothing to show.

The two writers differ only in how they treat 修改. The single-row form has to find the record's existing 修改 row and overwrite it, so the single-row dialog always shows the latest edit. The continuous form appends every time. 新增 and 刪除 append in both modes. Rather than write four near-identical bodies, I plan one private routine. It takes the table, either a string key or a nullable integer key, the action, the memo and a continuous flag, and the four public overloads forward to it. The 動作 column is stored as the byte value of E_DataAction (0 新增, 1 修改, 2 刪除), since the readers filter on that value. The table goes in as the integer of E0_SQLTable.

To find the row to overwrite, I filter 異動紀錄 by 資料表 and 動作. I then match PKeyInt when an integer key is given, and PkeyChar otherwise. If older data already holds several matching rows, I take the one with the highest 序 rather than fail. When nothing matches, or in continuous mode, I create a new row, set the table, action and both key columns (one of them null), and queue it with InsertOnSubmit. I update the existing row in place rather than deleting and re-inserting it, so its 序 stays stable.

Whether the row is new or reused, I stamp 時間 from Mai_現在時間, the computer name, and the user's 人事序號. The user is set only when TOP_使用者C is not Nothing, so logging still works before anyone signs in. The memo may be Nothing, so I coalesce it to an empty string and cut it to 30 characters. I call SubmitChanges straight away and return True. One thing to check: SubmitChanges also flushes any other pending changes on the same context, so callers that share a context with unrelated edits probably need a look. I also need to confirm that the readers match rows the same way, by 資料表, 動作 and the right key column.

A test should cover the main behaviours:
- Two single-mode 修改 calls on the same key leave exactly one 修改 row, carrying the second call's time and memo.
- Two continuous calls leave two rows.
- 新增 and 刪除 add a row each time in both modes.
- An integer key fills PKeyInt and leaves PkeyChar null, and a string key does the opposite.
- A memo longer than 30 characters is stored truncated, and a Nothing memo is stored as empty.
- With no logged-in user, the row is still written.